Test method names in this file still begin with job codes such as K1_K2_, K2_ and K1_, which mean nothing to someone reading a test report. The names should describe only the behaviour under test, matching the plain descriptive names the other test classes are moving to.

The agent tests in this class carry prefixes like K1_K2_TheAgentOfTheFullVersionRefreshesTheRatesAndTheCurrencyTiles, K2_TheAgentDownloadsNothingWhileTheAppIsOpenOrTheRatesAreFresh and K1_TheTrialRegistersNoTask. The rest of each name already says what the test checks, so the code prefixes add only a cross-reference to a job list that the suite is dropping. The Basic and currency test classes are being renamed the same way, and the "job test" wording in doc comments is becoming "test on the phone" or "phone test". I want this file to match them so names read consistently in xUnit output.

I am only renaming methods. The bodies, the Fact attributes and the asserts, such as the "Calculator2PT" description and the "no task is registered" message, stay as they are. Nothing should call test methods by name, but a filter or script that selects tests by a K prefix would probably need a look. After the rename I need to check that the renamed tests still run and pass as before.